Several toolbar buttons and menu items in the browser window look usable but do nothing when clicked. The toolbar's Forward, Refresh and Stop buttons have no effect, even though the View menu's Forward, Refresh and Stop entries work. The source viewer's Tab 2 and Tab 3 entries do not open the source of the other browser panes. Every navigation control should act on the page that is loaded, and the Tab 2 source entry should show the second pane's page and title. Automated tests should cover this so the wiring cannot quietly break again.

Today only the View menu items are hooked up to the navigation code. `ForwardToolStripMenuItem_Click`, `RefreshToolStripMenuItem_Click` and `StopToolStripMenuItem_Click` call `Browser.GoForward`, `Browser.Refresh` and `Browser.Stop`, but their `Handles` clauses list only the menu items. That is why `btn_goforward`, `btn_refreshpage` and `btn_stoppage` are dead. Adding each button to the existing handler's `Handles` clause is the smallest fix, and it keeps each menu item and its toolbar button on the same path. A separate handler per button would only copy the one-line bodies. The source viewer is in the same state. `SourceToolStripMenuItem_Click` handles only the Source item, not Tab 1. For Tabs 2 and 3 I am writing one handler that picks `PrimaryBrowser` or `SecondaryBrowser` according to the sender and fills the `html` form's text, name and title from that pane.

The navigation test needs pages it can tell apart, and it needs a way to count requests. It visits a.html and then b.html. It then goes back, goes forward with the button, goes back again, and goes forward with the menu item, checking the window title ("MitaTec: Page A" / "Page B") after each step. For Refresh, a changed title proves nothing, so I count server hits on b.html instead. The toolbar button should add one hit and View, Refresh another.

Stop is the awkward case. I put the a.html address in `Navbar`, press Go, and press Stop right away, once through each stop control. Then I wait about a second and check two things: the hit count for a.html is unchanged, and the document still contains b.html's text. There is a race here. If the request reaches the local server before Stop cancels it, the hit check fails. It may be that Stop on the WebBrowser control under this runtime does not reliably beat a local request, which would make the check flaky, so that needs a look if it ever fails. After both stops, a final Go must still load page A, which shows that Stop does not leave the browser unusable.

For Tab 2, I look up the "PrimaryBrowser" control by name and point it at b.html. Once its text arrives, I click Tab 2 and check that the open `html` form shows exactly that document text and the title "Html Source: Page B". Tab 3 follows the same branch with the other pane, so I am not adding a separate test for it here.